In the Controller's HUD update, the local that holds aircraft 0's place in the ranking is called nodePositionIndex. That name suggests a route node index, not a race place, so the code that builds the "Position:" text reads misleadingly. Rename it so it says what it holds, with no change in behaviour.

Right now the code looks up 0 in aircraftPositions with System.Array.IndexOf and stores the result in nodePositionIndex. That value is the place of aircraft 0 in the ranking, and the HUD shows it plus one as "Position: ". The comment above already explains this, but the variable name points to nodes or gates. This file also deals with incomingDoorIdx and routing, so someone reading it could easily mix the two up. I'm choosing mainAircraftPlace because it names the aircraft (index 0) and says the value is a place, which matches the comment. I'm keeping the comment, since it still explains the plus-one shift for display.

This is only a rename inside one method. The two uses are the assignment and the info.text line. The computation, the +1 offset and the penalty line all stay as they are. If aircraft 0 were missing, IndexOf would return -1 and the HUD would show 0, which is the same as before. A test needs only to confirm that the displayed position text is unchanged for a known ordering of aircraftPositions.